The replication instructions no longer line up with the shared SQL and network libraries they use. The query-type and crypting enum members they name have been renamed or merged, so this code no longer builds. In this file, the article lookups still ask for a scalar query under the old name. Bring it back in line so it compiles and still behaves the same. Also let callers build an article instruction by listing its fields inline, without wrapping them in an array first.

In `InstArticle`, two lookups run a boolean-returning `SELECT` through `SQLDirectReader`. One is the filter template formatted with the escaped `no_critmod` and `no_libtaille`. The other is the `count(*) = 1` search against `code`/`critcode`. Both pass `TypeQuery.QueryScalar` and cast `ScalarResult` to `bool` in the `DatasTraitment` delegate. The `TypeQuery` enum they depend on now spells the scalar kind `Scalar`, matching the non-query kind that other files now call `NonQuery` instead of `NQ` or `ExecuteNonQuery`. So the only fix needed here is to use the new member name. The query text, escaping through `SqlText`, and the bool cast stay exactly as they are. I'm not adding any mapping layer or keeping the old name around. The other replication files are moving to the same names at the same time, so one spelling everywhere is cleaner.

For the constructors, I'm marking the `Field[]` parameter of both the one-argument and the keys-plus-fields overloads as `params`, as is being done for `InstInsToUpdate`. Existing callers that pass an array keep binding the same way, because the normal form wins. `new InstArticle()` still picks the parameterless constructor over an empty expanded `params` call. A single `Fields` argument still matches its own overload exactly. Passing a literal `null` may become ambiguous, and that is worth a quick check.

Other call sites across the project still need a look for any remaining old enum spellings. Tests should cover three things. Both article lookups still yield a `bool` from the scalar query. An `InstArticle` built from inline fields carries the same fields as one built from an array. Constructing with keys and fields still routes to the keyed base constructor.